In the sound and voice options, pressing the test sound button when no sound file is selected (for example, right after deleting one) should not fail or stay silent. No file should play, but if the voice is turned on it should still speak and be stoppable.

The handler behind SoundButton probably takes the sound list's selected item as given and hands it to the player before it looks at the voice setting. When the list has no selection, with SelectedIndex at -1, there is no FileInfo to play. The click then probably either throws or gives up before the voice part runs. Deleting the last selected sound leaves the list in exactly this state, so users can get there easily.

The fix is to treat the missing sound and the voice as separate steps. If nothing is selected, the player is skipped. The voice step runs whenever chkUseVoice is checked. I don't want to auto-select some other sound, because playing a file the user never picked would be surprising. StopSoundButton should be enabled whenever something is actually playing or speaking, whether that is a sound or the voice. I still need to check how the Stop handler copes with the voice-only case.

The test goes in the existing options test, right after the deletion. With no selection and voice off, a click must leave Ui.Player(main).Playing false. With chkUseVoice checked, a click must enable StopSoundButton. Clicking Stop at the end ends the speech, so it does not run on past main.Exit().